On the activity page's gift package, the "most buy" and "already bought" labels show the localized text with the number stuck on the end. The texts text_1949 and text_1950 carry a {0} placeholder, so players see the raw placeholder. The number should appear in its place.

Right now ActivityFrameWrapper sets GiftPackMostBuy.text to MultilanguageMgr.GetMutiText("text_1949") plus RConf.value1, and GiftPackAlreadyBuy.text to GetMutiText("text_1950") plus buyHasTime. Because the localized strings hold a {0} placeholder, simple concatenation leaves the placeholder in the text and puts the number after the sentence. The cause is how the string is built, not the data, so I'll remove those two concatenations and fill the labels by putting the value into {0}. A substitution like Replace is probably safer than string.Format here, because a translation with stray braces would make Format throw.

The existing "Gift package" UI test already checks CurPrice. I'll extend it to check MostBuy and AlreadyBuy against the localized text with {0} replaced by "5" and "0". The 0 fits a package not yet bought before the tap on Buy. The 5 is probably the fixture's value1. Building the expected string from MultilanguageMgr keeps the test independent of the active language.